Test method names in the result test class, and in the other test classes, start with tags like J5_ or J11_. These tags are opaque to anyone reading a test run and add noise. Each name should read as the plain behaviour description that follows the tag. That keeps test output readable and stops the names depending on an outside numbering.

In ResultTests, several [Fact] methods carry a J-number prefix before a descriptive snake_case sentence. Examples are J5_new_best_result_collect_reset_level_up_show and J11_review_dialog_later_closes_yes_saves_and_opens_the_store_then_never_again. The prefix tells nothing about what is tested. The rest of the name already says it, so I'm stripping the prefix and keeping the description word for word. The test bodies and the [Fact] attributes stay unchanged.

I rename rather than move the grouping into something like a trait. Nothing here needs the J grouping kept, and the descriptions are enough on their own. The same rename has to happen everywhere for consistency: LobbyRunTests, SettingsRankingPauseTests, IntroTests, PropertyBuilderTests, UpgradeBoatTests, and OfflineSavesCheatTests. That includes the [Theory] with InlineData in UpgradeBoatTests, where only the name changes and the parameter stays.

There are two risks. First, a stripped name could collide with another method in the same class, which I should check. Second, a CI filter or script might select tests by J-prefix, which still needs a look. No new test is needed. The suite should simply build and run with the same count of tests, all passing, under the new names.